Some comments in the alerting code refer to branch names, feature numbers and bug numbers, for example a branch label above the altitude filter setup and a bug reference in the stale-report loop. Readers cannot use these references, and they clutter the explanations. Remove the tracker noise and keep the comments that explain intent. Behaviour must not change.

Three comments carry tracking references. The first is a branch label above where MinAltitudeFilterWarning is set to -4200 ft. The second is a bug note inside the non-stale branch, right before the check that passes reports with a null altitude or an altitude within MinAltitudeFilterCaution and MaxAltitudeFilterCaution. The third is a feature tag in front of the explanation of why GhostDetectCounter is tested with > 0 instead of == 0. The branch label and the bug note add nothing that the code or the nearby comments do not already say, so I delete them. The GhostDetectCounter comment holds real reasoning: it allows a minimum advisory of 1. I keep that text and drop only the feature tag prefix.

This touches comments only. The altitude bounds, the stale threshold and the ghost/update-counter condition all stay exactly as they are. No test is needed beyond confirming the file still builds. I may grep the rest of the project for similar tags, but nothing else has to change for this cleanup.